The item information window lays out its panels wrongly. When properties are rebuilt, the old rows are not cleared cleanly in NGUI terms, and the magic section's height is taken from the rune labels instead of the magic rows actually shown. The result is overlapping or badly spaced content whenever the rune text and the magic list differ in size. The window should clear stale property rows properly and size the magic section to fit its visible rows.

Two things go wrong here. When the window refreshes, it walks PropertyGrid's children and calls Unity's plain Destroy on each. That removal is deferred, so the old rows are probably still counted when the grid repositions in the same frame. NGUITools.Destroy is the NGUI helper for removing widgets, and it should clear them without leaving stale entries in the layout. The second problem is in the magic block. After magic_items.Reposition(), the code adds runeTitleLabel.height plus runeDescLabel.height plus 40 to totalHeight. Its own comment admits that this height comes from the rune labels, not from the magic rows, so any mismatch between them pushes later content to the wrong place.

I'll measure the magic rows directly with NGUIMath.CalculateRelativeWidgetBounds on magic_items.transform, take size.y, and keep the 40 padding. This has to run after Reposition so that the bounds match the final layout. An edge case to check is rows that have been hidden, and whether a list with no entries yields zero height. A test should compare totalHeight against the bounds for lists of different lengths.